In the Go job detail, the help desk call button should only be offered for jobs the student has already applied to. On an open job she has not applied to, there is nothing to ask the help desk about yet, so the button should be hidden. The host test for browsing jobs still expects the button on an open job's detail and dials from there, which no longer matches the intended behaviour. The test should check that the button is absent on an open job and still confirm the help desk can be dialled from a job she holds.

BrowseJobsThenDetailAndApply walks sanne.student through the Go flow. She opens "Garderobemedewerker" from the open jobs and waits for the detail title. She then clears Microsoft.Maui.DeviceLog, clicks R.Id.callButton and asserts "PhoneDialer: dial 0880002222" before subscribing through the bottom sheet and the confirmation dialog. So the only place the help desk call is exercised is on a job she has not applied to. The intended rule is that the call belongs to a job she holds, so that step now checks the wrong thing. It is probably failing too, if the detail already hides the button for open jobs.

On the open job's detail I will assert that detail.FindViewById<View>(R.Id.callButton).IsShown is false. I use IsShown rather than a null check because the button most likely stays in the layout and is only hidden. IsShown also returns false if a parent container is hidden, which is what the user experiences. Dropping the call step entirely would lose coverage of the dialer, so it moves rather than disappears.

The natural place for the call is after the apply. The my-jobs tab is already waited on until it lists "Afwasser" and "Garderobemedewerker". I will open "Afwasser", the job she held from the start, rather than the one just applied to. That keeps the check independent of whether the fresh application's detail has finished loading its state. I then wait on the detail title, clear the log, click callButton and assert the same dial entry. The ordering matters at the end. The test currently calls app.Back() once to go from Go back to Home. With a detail activity now on top, that Back would just close the detail. So I close the detail explicitly with the NavigationLeftImageButton of the Header at R.Id.go_task_detail_header and wait until app.Current is no longer a GoDetailActivity. After that, the existing Back and the HomeFragment and title assertions keep their meaning.

The summary comment above the test also needs rewriting. It should say the open job's detail shows no help desk button and that the help desk is called from the detail of one of her own jobs. No other file needs touching for this. What the test should pin down is the pair of states: the button is hidden for an open, unapplied job, and it is shown and dials 0880002222 for an applied one. The rest of the navigation, from subscribing through to returning to Home, stays unchanged.